In the kit inventory, clicking an empty slot while an item is being moved should do nothing. The slot should stay empty, the item should keep its own slot, and the move should remain in progress. A locked, empty slot should not react to clicks at all.

Right now TPSA_InventoryItem.OnClick acts on any slot. If Inventory.IsMovingItem is set, it calls Inventory.MoveItem(this) straight away, so a click on an empty slot is treated as a move target. The empty slots are the locked ones, and there is nothing in them to move into. I want OnClick to return early when Locked is true, before the moving-item branch runs, so the click has no effect. I prefer this to adding a guard inside MoveItem because the slot's own rule then covers every click path, including plain selection. Other callers of MoveItem still need a look to confirm none of them rely on reaching it through a locked slot.

For the test, I pick an ammo item and start its move, so its slot shows SlotTMoveTexture. Then I click the first slot that is Empty and Active. The assertions are that this slot is still Empty and Locked, that IsMovingItem is still true, and that the names are unchanged: the ammo is still "9mm Ammo" and the empty slot is still "Item". After that, clicking the bandage must still work as before.